Some local variable names in the PlayFab leaderboard and login code are misleading or misspelled. The Facebook linked-account variable is spelled "fbAcount", and the Android device login request is called "requestX" for no clear reason. The same kind of cleanup is going on in other scripts, where names like "k" and "levelscore" hide what the values mean. I want these names corrected so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

The leaderboard loop looks up each entry's Facebook linked account with a Find over Profile.LinkedAccounts and stores it in a local named fbAcount. It then null-checks that local and passes its PlatformUserId, through long.Parse, and its Username into FBManager.CreateUser. The misspelling makes the code look careless and trips anyone searching for "account". In the Android login method, the LoginWithAndroidDeviceIDRequest lives in a local called requestX. The suffix means nothing, so a reader may wonder whether some other request exists. It is used once, in the PlayFabClientAPI.LoginWithAndroidDeviceID call.

I plan a pure rename: fbAcount becomes fbAccount at the declaration, the null check and both property reads, and requestX becomes request at the declaration and the API call. Both are method locals, so nothing outside these methods can refer to them, and no serialized field or public member is touched. I am not changing the logic around them. The long.Parse on a non-numeric platform id still throws, and the -1 score for a custom key still applies. Those belong to a separate change, not a naming cleanup. The same pass renames locals in the timer, move and level-selector scripts, with no change to their arithmetic or PlayerPrefs keys.

The risk is a missed occurrence, and the compiler will catch that. So the check is a clean build, plus a quick run of device login and a leaderboard fetch. Those should confirm that Facebook-linked entries still become users and others are still skipped, exactly as before.